When existing enterprise data folders are scanned and registered in the enterprise user list, the taxpayer name and password end up in each other's columns. Names show up where passwords belong and passwords appear as names. Each registered row should carry the taxpayer name and the password in their proper places.

For each data directory, the code reads 纳税人名称 from the first row of the loaded dataset into NSRMC. It builds UPURL from the directory path and DataType from a string resource. It then adds a row to EnterpriseUserInfos.Tables[0] with an object array in the order tDBName, NSRBM, password, UPURL, DataType, NSRMC. Rows.Add with an object array fills columns by position, so the order must match the table's column order. The table probably expects the name third and the password last, so the current call puts them in the wrong columns and both values land in the wrong fields.

The fix is to swap those two items so the array reads tDBName, NSRBM, NSRMC, UPURL, DataType, password. Adding by column name would guard against this better. The rest of the code fills the table positionally, though, so I'm keeping that style.

I still need to check the table's column definition, and any other Rows.Add calls on it, to confirm the order. A test should register a folder and assert that the name and password columns hold the correct values.